On Mono, anything bound to the number of questions answered never updates as the quiz progresses, while it does update on .NET. Mono's bindings only refresh a property when its own change event fires. The answered count should stay current on Mono too.

The class raises NumberOfQuestionsRemainingChanged through OnNumberOfQuestionsRemainingChanged, but it has no change event for the answered count. That count moves whenever the remaining count moves. Mono's data binding probably rereads only the property whose own Changed event fires, so a control bound to the answered count stays stale. I'll add a NumberOfQuestionsAnsweredChanged event, named to match what the binding looks for. I'll raise it inside OnNumberOfQuestionsRemainingChanged right after the existing event, using the same null check. Raising it from that same spot, instead of hunting down every place that changes the count, ties the two together for good.

The same Mono behaviour affects the current question index. The label and the answer fonts depend on that index, so its setter needs to raise their Changed events too. I'm handling that in the other file. A test should bind to the answered-count property, answer a question, and check that the bound value updates.